Several things in the main calculator form go wrong. When the form closes itself at startup in landscape, it fails under Mono instead of exiting cleanly. The shortcuts list does not end up with keyboard focus when it is opened. Activating a unit puts its value in the display in a raw general format, not the app's usual result format. Each should behave properly.

In Load, when OrientationCheck fails, the form calls Me.Close and exits before the rest of Load runs. Two problems follow. Mono applies the form's menu after Load returns, and by then Close has destroyed the window. Clearing Me.Menu before closing avoids that. Also, OnClosing saves memories by iterating cmuMemory.MenuItems, but cmuMemory is probably only set up later in Load, so it is Nothing here. I return early when cmuMemory Is Nothing because nothing has been created that needs saving. Guarding this in OnClosing covers every early close, not just this one path. A test that starts the form too wide should see it close without an exception.

For the shortcuts list, both branches call lvwShortCuts.Focus before Show. Focusing a control whose parent is not yet shown probably has no effect, so I move Focus after Show in both the new-instance and the reuse branch. For the copy-value path, DisplayInput currently gets udtUnit.Value.ToString("g" & udtUnit.Precision), which bypasses the formatting used elsewhere. I will route it through FormattedResult with the unit's precision and 12 as the third argument. I still need to check what that argument means. The test for activating a unit should check the exact display text, and that Copy Value puts the same text on the clipboard. A "Falling Object" unit such as Distance gives a more telling value than the Length category does.